Our UI tests press buttons by firing each button's click event directly. A real player can't do that. The event fires even when the button is hidden, inactive in the hierarchy, or not interactable, so a test can pass while the screen it covers would be unusable. Several tests check `interactable` on cells and download buttons right next to these presses, which makes the gap easy to miss.

Every button press in the test suites should go through the same path a tap from a player takes. A press on a button a player couldn't reach should make the test fail.

Today the tests press buttons with `button.onClick.Invoke()` in many places. Examples are the dev panel's `devButton`, the tab buttons, `_DeleteButton`, the SDK panel's send/create/run buttons, `DownloadAssetsButton`, list `CellButton`s, `_OKButton` on alerts, and the world-view switcher. `Invoke` runs the listeners unconditionally. It never asks whether the button's GameObject is active in the hierarchy or whether `interactable` is true. Many of these lookups use `GetComponentsInChildren<Button>(true)`, which deliberately includes inactive objects. So a test could find a button under a closed panel, "press" it, and see the handler run, even though nobody could tap it.

The tests do care about reachability. The RAMS test asserts that `projects[0].DownloadAssetsButton.interactable` is false before pressing `projects[1]`'s. The chapter tests assert which `CellButton`s are interactable before tapping `cells[0]`. Nothing stops a later edit from pressing the disabled one and having the handler run anyway. I want one helper, `UserTap(Button)`, to replace every `onClick.Invoke()`. My plan is that it first fails the test if the button isn't active in the hierarchy or isn't interactable. It then delivers the click the way the UI event system would, rather than calling the event directly. That should keep subclasses like `OverdriveButton`, the celebration's `_DismissButton`, on their own click handling. I still need to confirm that path reaches their listeners.

One test already uses a `Press(component, name)` helper, and I considered extending it. But most call sites hold a `Button` reference directly: `dev.DevToggleButton`, `rows[1].ListObjectButton`, `eventCell.CellButton`, and buttons found by name through `Single(b => b.name == ...)`. Taking a `Button` fits all of them without a second lookup. `Press` can probably sit on top of `UserTap` afterwards. The IMGUI `GUI.Tap("Save All")` in the console-var test is a different mechanism and stays as it is. Only the `ConsoleVarMenu`'s own `Button` that opens the window becomes a tap.

Edge cases come from the tests that interact with hidden state. The dev-features test hides `devPanel` and presses `devButton`, expecting the panel to appear and the button to hide. That button has to be active at the moment of the tap, and I need to confirm the setup leaves it so. The tab page test reaches its buttons with `GetComponentInChildren<Button>(true)`, and the tab must be visible when tapped. In the save-scenario test, `save` is pressed twice, and the first press must leave it tappable for the second. If any of these starts failing, that's the point: the test was pressing something a player couldn't, and the setup has to be fixed, not the assertion.

The substitution runs across several test files, not just this one. The onboarding, profile, notification prompt, guide, account login/forgot-password, scenario and chapter tests all get the same one-for-one replacement. The helper has to live somewhere every test class can reach, probably the shared test base that already provides `Part`, `Field` and `FrameLoop`. No production code needs to change for this.

The helper's own behaviour is what the tests should pin down. A tap on an active, interactable button runs its listeners exactly once. A tap on a non-interactable button fails the test instead of running the handler. A tap on a button under an inactive parent fails the same way. The existing tests, unchanged apart from the tap, then show that every screen they drive is actually reachable by a player.